In the deployment history view, when a user clicks quickly between history records, the reversals and summary panels can show data from a previously selected record, or two loads can interleave on the same database connection. If a load fails, the panels keep stale rows from before. Details should always match the record that is selected now. Results from superseded selections should be dropped, loads should not overlap on the shared connection, and a failed load for the current record should leave the panels empty instead of showing old data.

Today the details loader checks IsConnected, _connection and _disposed once, sets LogOutput from the record, and then awaits GetReversalsByHistoryIdAsync and GetSummaryByHistoryIdAsync in turn, writing each result into _reversalSource and _summarySource. Nothing ties a result to the selection that asked for it. If the user picks record B while A's queries are still running, A can finish later and overwrite B's rows. Both loads also use the same _connection at once, which most ADO.NET providers do not allow. ClearDetails empties the lists, but an in-flight load can fill them again afterwards.

I want two things. A SemaphoreSlim(1,1) makes loads run one after another on the connection. An int version counter, bumped on each load and in ClearDetails, lets a load tell that it is stale. I check the version after taking the lock, so a queued load that has been superseded leaves before any query. I check it again after each await, together with _disposed, and for the first query also _connection being null, because disposal or disconnect can happen in between. A token alone would not stop concurrent use of the connection, and the lock alone would not throw away stale results, so I need both. The semaphore is released in finally so that the early returns and exceptions never leave it held. In the catch block, I clear both sources only if this load is still the current one, so a stale failure cannot wipe out a newer record's data.

Tests should cover these cases. First, a slow query for A followed by a fast one for B leaves B's reversals and summary in place. Second, ClearDetails during a pending load keeps the lists empty. Third, a failing query for the current record clears both lists.